The panel's redundancy line appears only for the Private and Public redundancy states. That rule is hard-wired in the panel view. The connector should decide when the line shows, so that it appears for a redundancy warning or for no redundancy, and the view should follow that decision.

Today the property-changed handler in the presentation layer copies RedundancyState and RedundancyStateDetails from the Connector. It then decides visibility itself. When the state equals Connector.RedundancyStates.Private or Public, it sets RedundancyStateVisibilityProperty and RedundancyStateDetailsVisibilityProperty to Visible. Any other state hides the line but keeps its layout space. This duplicates domain knowledge in the view, and the hard-wired pair of states no longer matches the cases where the line should appear: a redundancy warning or no redundancy. I will replace the enum comparison with a boolean the Connector exposes, RedundancyStateVisibility, and keep the hidden branch and its layout behaviour as they are.

This means the Connector needs that property, computed from its own state. It also probably needs to raise PropertyChanged in a way that makes this handler run whenever the property's value changes. Otherwise the view can go stale. I still need to look at how the Connector derives the flag and which states map to warning or none. A test should pin down the Connector's mapping from state to the flag, and check that the view's visibility follows the flag rather than the enum.